The beats test proves that each beat fires once and only below its maximum y, but nothing checks that only one held scene plays at a time: a held pose reached while another still holds her should be dropped, not stacked or queued. The test helper that places her can also leave leftover velocity, which makes placements less predictable. The test should pin down both.

Today the `At` helper only sets `Her().Body.position` and runs a frame. Whatever `linearVelocity` she had stays, for example from a fall at y -2 or from walking during `Seconds`. That velocity can carry her past or away from the x a step means to test within that one frame. I want `At` to mean "at rest here", so it also zeroes `linearVelocity`, and I update its comment to match. Every caller gets this, so I need to check that no later step relied on carried momentum. The fall and reality-breath checks set y directly, so they should still hold.

For the new coverage I extend `Beats_FireOnceAndOnlyBelowTheirMaxY` and rename it to `Beats_FireOnce_BelowTheirMaxY_OneHeldSceneAtATime`. After `SkipOpening`, I place her at 200 and wait 8 seconds. That probably lets anything still running from the opening finish, so the next held beat is free to start. Placing her at 302 should play `breath_in` exactly once. Moving straight to 469, which would normally start another held pose that also breathes in, must leave the count at 1, because the first scene still holds her. I am relying on the director already dropping such beats, since no other code changes with this, so the test will show if it does not. The bell and chapter-card checks stay as they are. The wait before the 1608.2 checks drops from 8 to 4 seconds. I still need to confirm that 4 seconds is enough for the fall's hold to clear before `ForcedPose` is asserted null.